In the packaging code, a few local variables have placeholder names. These are `multiProgress2`, which appears in both the fetch setup and `PrepareFinished`, and `destFile2` in the package-copy loop. They say nothing about what they hold, so anyone reading the flow from the "scripts" progress group to the copied package files has to work it out. Please give these variables meaningful names. Behaviour must not change.

At present, the fetch setup builds a nested MultiProgress titled "Preparing Scripts". It adds one cache.DownloadAsync per script file, starts that group itself, and then registers it on the outer multiProgress under the key "scripts". Later, PrepareFinished reads multiProgress["scripts"] back, casts it to MultiProgress, and collects each child DownloadProgress.Path into scriptPaths. Both places call the local `multiProgress2`, which hides the fact that it is the scripts group. The package-copy loop has the same problem: `destFile2` holds youBase plus "/rpm/{arch}/{file name}". The "2" suffix suggests a sibling variable exists, but none appears in that loop.

I'll rename the nested group to `scriptsProgress` in both methods, because the name then matches the dictionary key they share. I'll rename `destFile2` to `packageDest`, because it is the destination of a package file. I considered using a different name in each method. Keeping them the same makes the link through the "scripts" key easier to see, and the comment already warns that the "patch" and "scripts" keys must stay in step.

These are purely local renames. The string keys, the Start call, the order of Add calls and the Copy arguments all stay as they are. Nothing outside these methods can refer to a local, so no other files need edits. I should check that no other local in these scopes already uses either new name. Tests only need to confirm that the code still compiles and that existing packaging behaviour is unchanged. No new behaviour needs testing.